The login file stores the password exactly as typed, in plain text. It should be kept in an enciphered form that still reads back to the original password at sign-in. Login files saved by earlier versions, which hold the plain password, must keep working.

Today the read path returns the Password element's InnerText as it is. Both write paths, the one that creates the login element and the one that rewrites it, put _password straight into that element. The PBKDF2 singleton already has an encrypt, but nothing could reverse its output: salt and IV were never kept with the cipher text. So I am giving it a decrypt, with encrypt writing the salt and IV ahead of the cipher text. Then saveIO can encrypt in both write paths and decrypt on read.

The upgrade case needs care. An older file holds the plain password, and decrypting it would throw, from bad base64, data too short to copy from, or bad padding. I catch any exception and keep the raw text, so old files still load and get enciphered on the next save. A plain password that happens to decrypt cleanly is probably very unlikely. Tests should pin a save-then-read round trip and a read of a plain-text file.